Callers tell the Transyt diagram data that something has changed through a scatter of differently named methods: method_1, Refresh, RefreshAll, RefreshDiagram, UpdateDataAndUndoList, CreateSegmentBends. That hides the fact that these calls all mean the same thing. Every "the diagram changed, update it" call should go through one clearly named entry point, so edits are consistent and the code reads plainly.

In this flow overlay, two places signal a change with DiagramDataTransyt.method_1(True, Me). One is the early exit when NoBendPointsForNewlyCreatedItems is set and the pick button is the right mouse button. The other comes after SaveItem stores the new Link, before segmentState returns to Idle. The name method_1 says nothing about what it does. Other forms reach what is probably the same notification under other names (Refresh, RefreshAll, RefreshDiagram, UpdateDataAndUndoList, CreateSegmentBends), so readers can't tell these are one operation.

I'm moving every caller onto a single NotifyChanged(True, Me) rather than keeping the old names as aliases. Aliases would leave the confusion in place. The arguments stay the same at each call site, so behaviour here should be unchanged. The right-click exit still returns early, and the order after SaveItem stays as it is. The related bend and segment helpers in the frmNetcon menu handlers are being renamed together with this. I still need to check that no caller elsewhere refers to the old names. A test should confirm that creating a link and cancelling with a right click both still raise exactly one change notification.